Paint Splash can't be played end to end in the headless test scene, so none of its in-game, end-screen or shop logic gets exercised. Its spawner has no spawn points or timing, blobs and bombs are untagged, and finger rays have no camera. The end-screen buttons sit nowhere in particular. All the games share the same space, so a tap can hit another game's object. Menu objects stay visible when the menu hides, and the end screen's outro never settles back to hidden. I want the scene to support a full Paint Splash run from the menu: splashing blobs for coins, a bomb ending the game, then replay, next game and the shop.

The scene builder already fills each view with blank components, carries prefabs for the other games, places the menu buttons and quit buttons, and gives the end screen an animator. Paint Splash got only its colours and a spawn sound. Its BallSpawner has no spawn points, no appear time and no chances. The blob prefab has no "Blob" tag, and the bomb has no tag, collider or splash textures. The finger manager has no camera to cast rays from, and the shop has no buy/select buttons. The game therefore cannot spawn anything a test could tap. I'll fill each of these in. I'll use a 3 × 3 grid of spawn points at camera offsets of -3, 0 and 3 in x and -4, 0 and 4 in y, 10 units ahead. A 0.5 second interval and chances of 3 to 1 keep a run short and still give blobs before a bomb. One-player in-game views also get one coin-counter clip, probably because the counter plays one of them when coins arrive.

The bigger problem is that every game's objects sit near the origin. A tap is a ray from one view's camera, and it can land on a collider that belongs to another game or to the menu. I could use layers and culling masks, but then every camera and every raycast in the game code would need a mask. Instead I'll move each game apart: one new root per GameBaseView field on MainController, placed at 1000 units times its one-based index along x, with the menu left at the origin. Relative positions inside a game don't change. So anything placed against the camera beforehand, such as spawn points, quit buttons and end buttons, moves with it, as long as the camera and those objects end up under the same root.

Finding a game's objects means walking the view's fields. The walk follows lists and goes into the project's own classes, meaning types without a namespace along the base chain. It stops at Unity types after yielding their transform, and it skips destroyed Unity objects that still compare non-null as references. A reference-equality seen set stops cycles, and it also means an object reachable from two views is claimed by the first. I take each part's root and keep only objects that are in the scene, so prefabs are never reparented. I also take the list with ToList before reparenting, because reparenting changes the roots mid-iteration.

Before that, the menu's own objects have to be children of mainMenu so they hide with it. Any top-level GameObject or component field of MainMenuView gets reparented, except mainMenu itself and the menu camera. That also keeps them at the origin.

Each game's end-screen buttons get placed along the bottom of its camera view: replay, menu and next game 3 units apart, and the shop 3 units above. hasShop should be true only where the end screen overrides the non-public GetNumberOfShopItems, which I can detect from the method's declaring type. The end-screen animator's outro currently goes to an "OutroComplete" state that reports completion and then stays there. I'll have the outro report completion as it ends and return to "Hidden", so a replayed game's end screen starts where it should.

Tests should drive the game through its own code. One test taps three live blobs for 3 coins and the first-splash flag. It then taps a bomb and checks the EndGame state, the high score and its badge, and the play count. After that it replays, checks that a second bomb shows no badge and that no exceptions occurred, and checks that next game enables the crazy wheel. A second test opens the shop from the end screen. It checks that a colour stays locked with 99 coins, unlocks with 250 leaving 150, and that closing the shop returns to EndGame.